When a hard-close approval action fails partway through, its pieces can end up out of step. One case is saving an opinion that is too long for its column. The business log entry, the project data and the contract or return records are each written on their own. So a failed save can still leave a log entry behind even though the project row was never updated. An action should either record everything or nothing, so that the log and approval state match the project.

At present the Hgzsp_BLL constructors give each DAL its own DatabaseOperator: _hgzspDal, _HospiceDAL and _jsfwxxzzDal. UpdateXmxx then reads the project data, builds an Xmjs_BLL whose _xmjsDal has yet another operator, and writes through all of them. Only at the end does it call submitChangeXmxx and submitChangePostBack. The log and related writes inside the switch run on separate connections. When the project submit throws, for example because a schg_spyj value is longer than its column, the catch returns an error, but the writes already made on the other operators stay in place.

The fix is to have every DAL share _hgzspDal.DB. Both constructors assign that operator to _HospiceDAL and _jsfwxxzzDal, and UpdateXmxx also assigns it to jsdal._xmjsDal.DB. Then I start a transaction before the first read, commit after the postBack submit, and roll back in the catch. I prefer sharing the operator to coordinating several transactions across separate operators, because one connection with one transaction is all this needs and involves no distributed work. The rollback has to be safe even when the exception comes early, so the transaction starts as the very first statement. The Xmjs_BLL constructor probably creates its own operator, so overwriting it after construction matters. The same begin, commit and rollback pattern fits CreateSqjl in the contract-request BLL. There GetSqjlbId computes MAX+1, and with a locking hint held until commit, concurrent requests stop colliding on the same ID.

The tests should check two things. First, a "save" with an over-long opinion fails and leaves no g_BusinessLog row for that project under the hard-close module. Second, sixteen parallel CreateSqjl calls return sixteen distinct non-empty IDs.